Two public members in the board code have misspelled names. The Token property that gives the tab a piece sits on is called Anexasdoem, which is a garbled form of the Portuguese "anexado em". The cached Transform field on the board and on its tabs is called cachedTrasnform. Both names are used widely: hint detection, bomb explosions, power-ups and the shuffle test. Each use repeats the typo, which makes the code harder to read and to search. I want both spelled correctly everywhere, with no change in gameplay behaviour.

This is a naming cleanup with no intended behaviour change. Token exposes the tab it is attached to through a property named Anexasdoem, backed by the serialized fields _anexasdoem and _lastanexasdoem. The board class and the tab class each keep a public cachedTrasnform that Awake fills with transform. Neither typo causes a bug. They do make the code harder to read, and anyone grepping for "anexado" or "Transform" misses these members.

Hint detection shows the cost most clearly. It runs a long chain of checks, three per swap direction. Each check calls BoardTokenInColunaLinha with tok.Anexasdoem.Coluna and tok.Anexasdoem.Linha plus or minus an offset, then asks TemAlgoLivraParaMover and CombinaCom whether the swap would form a line. On a match it shows HintArrow Right, Left, Up or Down unless OnlyCheck is set. The misspelled name appears six times per check. I'll rename it to AnexadoEm and the backing fields to _anexadoem and _lastanexadoem. I'll rename cachedTrasnform to cachedTransform in both classes that declare it. The offsets, the order of checks and the arrow directions stay exactly as they are, as does the GlowAndTreme call on each selected token's tab.

I considered keeping the old names as obsolete forwarding members so outside callers wouldn't break. The code suggests a straight rename is better. Every caller I know of is in this project: Board's hint logic, Token.ExplodeBomb, UsePowerUp's row-and-column sweep and Power_Dragon.SetToken call, and the shuffle test in BoardTests. A shim would keep both spellings alive, and both would keep being used. The compiler will flag any use I miss, so a full rename is easy to verify. I still need a project-wide search for string-based references such as SendMessage, reflection or animation bindings, because the compiler won't catch those.

Serialization needs a closer look. _anexasdoem and _lastanexasdoem are marked SerializeField, and cachedTrasnform is public, so Unity serializes all of them under their field names. Renaming drops any stored value in scenes or prefabs. For cachedTransform that probably doesn't matter, because Awake reassigns it on both the board and the tab before use. The attachment is probably set at runtime through the AnexadoEm setter when tokens spawn. I should still check whether any prefab or scene relies on a serialized tab reference before deciding whether FormerlySerializedAs is needed.

Only the spelling changes in the setter. It records the previous tab in _lastanexadoem, clears the old tab's Token only when the tab actually changes, then links the new tab back to this token when the value isn't null. The comment above it names the last-tab field, and OnDespawned reads that field after the link is null. I'll update the comment to the new spelling so it stays accurate. The Portuguese inline comments can stay as they are.

Verification starts with a clean compile, since any missed reference fails the build. Beyond that, the shuffle test in BoardTests is the main behavioural check. It captures each token's tab before clicking btShuffle and asserts that at least 48 tokens end up on a different tab. It also asserts that the shuffle sfx fires and that ShuffleTime drops below 2. That test only needs its property references renamed, and it should pass unchanged. A hint-finding check on a fixed board layout would be worth having too: it would pin down that the same arrow direction appears for the same position before and after the rename.